In the handler that restarts the selected GeoVision camera, the StopX and PlayX calls are each wrapped in an extra, needless pair of outer parentheses. This makes the statements hard to read. The code should be cleaned up without any change in behaviour.

The handler first sets the wait cursor. It then takes lstCams[selCamIndex], casts it with `as` to GeoVisionDecoder, reads wfhost.Child and casts that to AxLiveX. It calls StopX, sleeps 1000 ms, does the same lookup again and calls PlayX, then sleeps 500 ms and restores the arrow cursor. Each call is wrapped in one more pair of parentheses than the casts need, so the whole invocation sits inside a parenthesised expression. C# rejects this, since a parenthesised expression cannot stand as a statement, and the reader has to count brackets to see where the casts end and the call begins.

I only drop the outermost pair. The inner groupings stay, because `as` binds looser than member access and the casts need them. I could pull the cast AxLiveX into a local variable, but that is a larger edit than a cleanup calls for, so I leave the structure, the sleeps and the cursor handling as they are. There is no new behaviour to test. A build is the check, since the ActiveX host probably can't be loaded in the unit tests anyway.